On the emergency page (device type 202) of the control gear terminal, the min and max emergency level queries show each other's values. Pressing the query for the minimum level fills the box with the gear's maximum, and the other way round. Each query should ask for its own level and show it in its own box, so users see correct readings.

Each query handler builds a DaliSequence. It first sends 0xC1 with conDeviceType to enable the device type, then sends a query to selector.HighByteEins with a reply handler. The handler for the max emergency level currently sends opcode 0xF7, and the min handler sends 0xF8. In the standard, 247 (0xF7) is QUERY EMERGENCY MIN LEVEL and 248 (0xF8) is QUERY EMERGENCY MAX LEVEL. So the reply handlers DlgQueryMaxEmergencyLevel and DlgQueryMinEmergencyLevel are probably correct, and only the opcodes are crossed. I could swap the reply handlers instead, but then the method names would no longer match what they query. Swapping the two opcode bytes is the smallest honest fix.

A test should set different min and max values on a simulated gear, for example 20 and 200. It should click btn_QueryMinEmergencyLevel and btn_QueryMaxEmergencyLevel on the terminal control. Then it should check that each matching byteControl shows the matching value. It should read WertIntern, since Wert might report a default for a cleared box.